The league pairs page names the two parts of its route value wrongly. The comment and locals call them a league id and a sport name, but the first part is a sport id and the second a league name. Readers misread the format. The names should match what is actually passed, with behaviour unchanged.

Today OnAppearing splits LeagueNameAndSportId on a comma. It converts the first part with Convert.ToInt32 and calls it leagueId, keeps the second as sportName, and passes them to ExecuteLeaguesPairs as (sportName, leagueId). The property name itself points to a sport id and a league name, so the locals and the comment are mislabelled. The values already sit in the right positions, so I only rename them to sportId and leagueName and correct the comment. Swapping the parsing order would follow the old labels and break the call. I should still check ExecuteLeaguesPairs' parameter names to confirm they are a league name and a sport id. The failure modes stay exactly as they are: a missing comma fails on index 1, and a non-numeric first part throws in Convert.ToInt32.

The same mislabelling shows up on sibling pages, so I fix those together. On the all-leagues page, the second integer is probably an only-live flag rather than a sport id. On the start page, the route parts are really sport id and hours, and the defaults are 24 hours and sport 0. A test should pin down that each page forwards the same values, in the same argument order, as before.